The comments across the sync code point to the partial files of SynchronizationPersistent only by number (.2, .7, .10 and so on). Nobody can tell from such a reference what a part holds or find it quickly. Cross-references should name each part by what it covers. This keeps the comments useful for anyone tracing a sync step.

In this file the doc comments on SynchronizationParams, FuncAreaPersistent and IPersistentError cite SynchronizationPersistent.10 and .7. The comment over the gw/gx/gy observer aliases cites SynchronizationPersistent.2. These numbers say nothing about what each partial does. The partial files are probably being renamed after their content, since the sibling files now point to names like FirmSettings, PriceTypeAndProducer and RetailCards. So every numbered reference has to become the matching descriptive name: .7 becomes FirmSettings, .10 becomes PricesAndLanguage, and .2 becomes SyncPass. Otherwise the comments point at files that no longer exist by those names.

This is a comment-only edit. The classes, the interface and the three expression-bodied observer aliases stay exactly as they are, so behaviour does not change. I am not renumbering or adding a lookup table, because a name that describes the content is the whole point. There is nothing to test at runtime. The only check is that the project still builds. A text search for the old "SynchronizationPersistent.<digit>" form across the sync folder should come back empty, and each new name should match a real partial file.